Two loops that fill page-related dropdowns update their counters inside the loop body and leave the for-header incomplete. The records-per-page choices (dpdRC) and the go-to-page list (dpdGTP) are correct, but the loops are harder to read than needed. I want them written as ordinary for-loops, producing exactly the same items.

Right now the first loop starts at 5, runs while i is at most 50, and adds `i = i + 5` as the last statement of the body. That fills dpdRC with 5, 10, up to 50. The second loop runs from 1 to GV.PageCount with `i++` at the end of the body, after a blank entry is added to dpdGTP. Both work. Because the increment sits in the body, a reader has to check that nothing else in the loop changes i and that no `continue` skips the step. I'll move each increment into the for-header, where it belongs, and drop the redundant parentheses around GV.PageCount.

The bounds and start values stay as they are, so the item lists stay the same, including when GV.PageCount is zero and dpdGTP holds only the blank entry. Nothing else needs to change. A check that dpdRC gets ten entries from 5 to 50, and that dpdGTP gets the blank plus one entry per page, would confirm the behaviour is unchanged.